The prize pop coins never appear, though they should come with the reward popup a limited number of times each day. Players miss those coins and the daily popcoin mission they feed. We want them shown with the reward popup until the daily allowance is used.

The reward popup's setup registers its events for credit point updates and the mix view click. It then checks ADControl to decide on the top banner. Nothing in it ever opens the pop prize panel, so the coins never show. The local credit data probably already tracks a daily pop count, `popBonusCount`, and the const table holds the cap under `CreditDefine.DAILY_POP_COUNT`. I'll compare the count with that cap when the popup opens. If it is under the cap, I call `DoPopBonus()` to record the showing and open `CreditPopPrizePanel` as a top panel.

I put this before the ad branch so that it does not depend on ADControl. I record the count before opening so that a quick reopen does not show it twice. The daily reset of the count still needs a check. A test should log in, claim the sign reward, and check three things: the pop panel is open, the count is 1, and clicking a coin submits `mission_id=daily_popcoin`.